Checking a drive's BitLocker status leaves resources behind each time it runs. The call initializes COM on the calling thread and never undoes it, never releases the shell item it creates, and leaks its unmanaged property buffers whenever something throws or a step fails early. Because the status is checked again and again for each drive, these leaks pile up over the life of the process and can leave the thread's COM state unbalanced. Every call should clean up after itself on all paths, including errors and exceptions, and return the same results as before.

GetDriveEncryptionStatus trims the volume name to something like "D:", calls CoInitializeEx as single-threaded, creates an IShellItem2 with SHCreateItemFromParsingName, and allocates a PROPERTYKEY-sized block for PSGetPropertyKeyFromName. If that succeeds, it allocates a PROPVARIANT-sized block and calls GetProperty. The two FreeCoTaskMem calls come only after GetProperty returns, inside the branch where the key lookup succeeded. The comment there admits that an exception from GetProperty skips them. The catch only logs. Nothing ever calls CoUninitialize, and the shell item's runtime callable wrapper is left for the garbage collector to release whenever it gets to it.

There are three separate leaks. The buffers leak on any exception after allocation, and the key buffer may also leak when PSGetPropertyKeyFromName fails, unless the else branch I still need to check frees it. Every successful CoInitializeEx, which includes S_FALSE when the thread is already in an STA, needs a matching CoUninitialize, and that never happens. The COM object is also never released deterministically.

I'll hoist pPropertyKey, pPropertyValue and shellItem out of the try block so a finally block can see them. I'll record comInitialized from coInit.Success, which is probably true for both S_OK and S_FALSE and false for RPC_E_CHANGED_MODE. That is exactly the rule for when to uninitialize: a thread that is already in another apartment keeps running, as the existing comment intends, but must not call CoUninitialize. I'll keep the existing frees on the normal path and zero the pointers right after them, so the finally block frees only what is still held. That avoids a double free and leaves the success path working as it does now. Moving all cleanup into finally would also work, but zeroing is cheap and keeps the normal flow readable.

Order matters in the finally block. The shell item belongs to the apartment that CoInitializeEx set up, so Marshal.ReleaseComObject has to run before CoUninitialize. Releasing it after COM is torn down could fault or leave a stray reference. I need a DllImport for CoUninitialize. I'll put it next to the method as a private extern because it isn't in NativeMethods, and adding it there would be the alternative. If SHCreateItemFromParsingName fails, shellItem stays null and the null check skips the release. I also need to look at the else branch for the key lookup: if it already frees pPropertyKey, it must either stop doing that or zero the pointer, or the finally block will free it a second time.

A test should call the method many times on a valid volume and on an invalid one, and check that the results match the current behavior. It should make GetProperty throw, then confirm the call still returns null and that the COM initialization count stays balanced. It should also run the method on a thread already in an MTA, where CoInitializeEx fails, and confirm that CoUninitialize is not called and the thread's apartment stays the same afterward.